The test SaveAsksThenStoresConfirmationAndDisablesAutoRestart is unreliable under Mono. It keeps one handle to the Winlogon registry key open for the whole test. When the form's save code opens and closes its own copy of that key, the test's handle goes stale. Then the check of AutoRestartShell and the cleanup in finally fail. The test should pass reliably on Mono and still clean up after itself.

Right now the test opens Registry.LocalMachine's WinlogonKey writable once, at the start, and holds that RegistryKey until the finally block. It uses that same handle to delete AutoRestartShell up front, to read the value back after the save, and to delete the value again in cleanup. Mono's registry seems to invalidate an open key once another copy of the same key is closed. Saving the advanced settings probably opens and closes Winlogon itself, so any use of the long-lived handle after the save reads stale state or throws.

The fix is to stop holding the key open. Each access should open the key, use it, and dispose it inside a using block. The delete happens twice, before the test and in finally, so I'll wrap it in a small local Action and reuse it. The read after the save only needs a read-only open. Passing false to DeleteValue keeps the delete harmless when the value is absent. A comment should record the Mono behaviour so nobody puts the shared handle back. Other tests that hold registry keys across form actions probably have the same problem and still need a look. The test keeps pinning down that AutoRestartShell ends up as 0 after a confirmed save.